Several methods in the Player script use cryptic one- or two-letter local names. The voice-line arrays in the agent-switch code and in Skill() are called `n`, and the muzzle and bullet effect names in the attack branch are `aM` and `aB`. Anyone reading or changing these methods has to work out what each variable holds. Please give these locals descriptive names so the code explains itself. Gameplay, audio choice and effect selection must not change.

Three places in Player use terse local names. When the agent switches, a two-element string array `n` holds the voice clip names CN_023 and CN_024. One entry is picked with UnityEngine.Random.Range(0, n.Length) and passed to Utils.Audio under "Effect/" + PlayerName. Skill() does the same with a four-clip `n` under Config.AgentName. In the ranged branch of the attack code, `aM` defaults to "Muzzle" and `aB` to an empty string. When SPAttackMod is set they become "Muzzle1" and "Bullet1", and then they go to Muzzle() and Bullet() together with Config.Spread, BulletCount and BulletInterval. Nothing is broken. The names just hide intent. I'll rename the arrays to `voices` and the pair to `muzzle` and `bullet`. The new names say what each value holds, and lowercase locals won't clash with the Muzzle() and Bullet() method calls.

This is a pure rename. Every read has to switch to the new name, including the `.Length` used as the exclusive upper bound of Random.Range. If I miss one, the project won't compile, so there's no silent change in behaviour to worry about. The string literals, the default and SPAttackMod values, and the argument order all stay exactly as they are. The cleanup in PiaoZi and LevelMaster is done alongside in the same spirit. No new test is needed beyond a compile. Existing checks that switching agents, casting a skill and firing in normal and special mode still play the same clips and effects should keep passing.